The equipment reinforce reply from the server does not say how long the reinforce cooldown has left or whether reinforcing is currently allowed. The client therefore cannot show or enforce the cooldown after querying, clearing or reinforcing. The reply should carry both values.

The reply class currently holds the action, the one-click info and the usual extension object. Nothing in it tells the client about the cooldown. The cooldown holder in SData_EquipReinforce already works out the time left from reinforceCdTime and the time it was set. What it lacks is a way to receive fresh values from the server. I am adding two optional members: cdTime as a two's-complement int at tag 4, and canReinforce as a bool at tag 5. New tag numbers keep older payloads readable, and a message without the new fields still decodes.

canReinforce defaults to true. A reply that leaves it out then does not block reinforcing, which probably matches how the client behaves today. Its DefaultValue attribute must equal the field initializer, or protobuf-net will write or skip the value wrongly. On the client side, SetData passes both values to SetCd for the QueryCd, ClearCd and EQUIPMENTREINFORCE actions. A test should round-trip a reply with canReinforce set to false and a nonzero cdTime. It should also check that an empty payload decodes to 0 and true.